Several local variables in the part catalog applet have names that say the opposite of what they hold. The previous-page handler stores the previous page's URL in a variable called "next". The kit-page removal checks keep a page count in a variable named as if it were an index flag. The comment there also misdescribes the check. These names should match what the values actually are, so later maintainers are not misled.

In the previous-page handler, RetrievePrevPage's result goes into nextPageURL, which is then joined onto PagePath for SetViewPage. The behavior is correct, but the name reads like the forward path. I'll rename it prevPageURL and leave the DecrementPageIndex ordering alone. In the two places that call RemoveCurrentPageAtIndexTwo("AddToCatalogKitInfo.aspx"), the result is compared to 2 to decide whether to disable btnInfoNext. One site does this through a command and the other through EnableControl. The name index_2_removed, along with the comment "kit page was removed from index two", suggests a position or flag. The comparison reads more naturally as a remaining page count. I still want to check RemoveCurrentPageAtIndexTwo's return value to confirm that it really is the count. Then I'll rename both sites to pageCount and reword the comment to say Next is disabled when only the two opening pages remain.

This is a pure rename. The conditions, the comparison against 2 and the calls stay exactly as they are. I'm not changing how the method behaves or renaming the method itself, because that would spread beyond naming. The sibling files get the same kind of cleanup, such as KitUnchanged, partsWithStock and gridPartCatalog, so the applet reads consistently. Tests only need to confirm that previous-page navigation and the Next-button disabling behave as before.